The saved-roll listing in the dice browser is harder to read than it should be, and some of its comments are wrong. The comment on Init says every public entry point calls it, which is not true. The comment on trimming the trailing slash in GetDiceSOsFromBag describes the wrong effect. The loop that builds roll buttons uses dice-flavoured and throwaway names and keeps an unused local. I want the comments to match what the code actually does and the names to say what they hold, with no change in behaviour, so the next person who touches this code is not misled.

Init returns early once `initialised` is set. Its comment claims every public entry point calls it, so the saved path is restored whichever one runs before Start. I need to check which methods really call Init. UpdateUI, GoToDirectory and GoToParentDirectory do. The static helpers such as GetDiceSOsFromBag probably do not, so the blanket claim overstates things. I'll name those three methods in the comment instead, because that is a claim a reader can verify.

In the loop that builds one button per saved roll in the current directory, the transform is called `newDiceButton`, although these buttons stand for saved rolls and not dice. That name probably came from the dice loop beside it. The index copy is called `i2`, which says nothing about its purpose. The existing comment explains why the copy exists: without it, the lambdas would all capture the loop variable and see its final value. I'll rename the copy to `rollIndex` so the name states what both listeners pass on, to PrepareSavedRoll and to ShowHotbarPopup with HotbarItemType.Roll. The copy itself has to stay. There is also `SavedRoll roll = DieCollection.savedRolls[i]`, which nothing reads, so I'll drop it. I'll leave the label, colour and icon lookups as they are.

In GetDiceSOsFromBag, the path is normalised to forward slashes and then one trailing slash is cut off. The comment says this makes a folder path and its parent match. That is not what happens. It makes "a/b/" and "a/b" give the same local form, and turns a bare root slash into "". I'll rewrite the comment to say that. The code stays as it is.

Since behaviour should not move at all, this is mostly a careful read. Related files are getting the same treatment of renames and comment fixes, so this fits that pass. A test should pin down that each saved-roll button calls PrepareSavedRoll with its own index, not the last one. It should also check that looking up a bag path with and without a trailing slash returns the same dice indexes.